When the theme changes, any control that is not attached to a window at that moment keeps the old theme's colours. One example is a page panel that has been swapped out. When it is put back, it shows stale colours beside correctly themed controls. Controls that join an already recoloured tree should pick up the current theme too.

Right now ApplyTheme switches the palette and then walks the existing controls through Recolor. Recolor maps each control's colours to the colour of the same name in the new theme, recurses into the children and invalidates. A panel that is detached while the theme changes is not in any tree that gets walked, so it keeps the old colours. The palette factories don't help either, because the panel was built earlier. I could hunt down every place that re-adds a detached panel and recolour it there. That is easy to forget and spreads theme knowledge into the forms.

Instead, inside Recolor, I'll hook ControlAdded on each control it visits, so a newly joined child gets recoloured as it arrives. Recolor runs again on every theme change, so I remove the handler before adding it, which keeps a single subscription. Map probably returns colours that are already current unchanged, because no colour appears twice across the palettes, so recolouring a child that is already up to date does no harm. A test should detach a panel, change the theme, reattach the panel and check its colours and its children's colours. It should also check that repeated theme changes do not stack handlers.